Several test classes each reset a singleton by writing its private static "instance" field through reflection. They also swap Console.Out by hand with a try/finally to capture game output. This boilerplate is copied from test to test and is easy to get wrong. Each test should do both in one short, reliable step, with the console always restored.

Right now this test's Reload method looks up ShopManager's non-public static "instance" field by name and sets it to null, which is the only reason the file uses System.Reflection. The save test builds a StringWriter, stores Console.Out, calls Console.SetOut, and restores the old writer in a finally block. Other test files repeat the same steps with different variable names. The GameScoreManager reset and the stage tests' private ResetShop helper use the same reflection trick.

I plan to put both in the shared GameRunner. One generic helper will drop the instance of any type T whose static field is called "instance". The other will return a StringWriter that redirects the console when it is constructed and restores the previous writer in Dispose. That lets every call site use a using block, so the restore cannot be forgotten and the finally blocks go away.

Returning a StringWriter rather than a custom type keeps ToString working for tests that read the output after the block ends. Tests should still see the asserted section or menu state and the captured lines. Console.Out must go back to the earlier writer even when an assertion inside the block fails.